Each robot type's max HP and the base's max HP are written as bare numbers (1500, 5000, 10000) in many UI scripts. Changing a value means hunting through the HUD and result screens, and missing one makes the bars disagree. These values should be defined once and shared.

In BattlePanel, the status-package handler switches on pkgStatus.robot.type. For INFANTRY and SAPPER it sets m_data.MaxHP to 1500, and for HERO to 5000. The same numbers appear in the slider, tab-info, teammate-head and result scripts, together with 10000 for the base. Some of those scripts also compare type against raw bytes such as 2 or 128. Nothing ties these copies together, so a rule change would mean editing each one and hoping none is missed. I'll define the values as constants on DataManager, one per robot type plus one for the base, and have every site read them.

Sapper gets its own constant even though it equals infantry today, so BattlePanel keeps the per-type switch and can diverge later. Other files will also need their raw type bytes replaced with RobotType casts. A test should check that each type still maps to the same max HP as before.